In the XML copy routine, the local variable that records the root element's name is called wholeName. The name doesn't say what it holds, which makes the stop-copying logic harder to follow. Rename it so its purpose is clear, and leave behaviour unchanged.

The routine reads with an XmlTextReader and writes to a temp file with an XmlTextWriter. It keeps copying nodes while copyThisNode is true. On the first Element it sees, it stores xtr.Name in wholeName. When an EndElement has that same name, it sets copyThisNode to false, so the new item can be written inside the root. The comment already says "the first element seen is the root", but the variable name wholeName suggests something else, like a full or qualified name. Renaming it to rootName makes the code match the comment and its intent.

This is a pure rename inside one method, so the null check, the assignment and the EndElement comparison all switch together, and nothing else changes. There's no change in behaviour to test. The existing tests for inserting into the root should still pass.